The package-signing endpoints, SignForPackage and ScanExpressNoSign, accept requests whether or not they carry a valid request signature, unlike the other signed admin API calls. Requests without a proper signature should be turned away with a 403 error code and should record nothing, so only clients that sign requests can mark parcels as signed for.

Today both controller actions go straight to reading the MellatecIdentity from the current user and building the sign-for record from the request. Nothing checks req.Sign first, so an unsigned body is processed like any other. I plan to build a SignUtils<SignForPackageRequest> around the request and call VerificationReq(req.Sign) at the top of each try block, before the identity is read. That reuses the existing signature helper, so I don't write new checking logic. I still need to look at how the failure becomes ErrCode "403" in the response, probably through the surrounding catch.

The tests should check that an unsigned post gets ErrCode "403" while the signed calls keep their current TipCode results. In the SignForPackage test I deliberately send the unsigned request as CompanyId 8. The later signed call for company 8 still has to return TipCode 1, so the rejected request must not leave a record behind. I still need to confirm that the test host's PostUnsigned helper sends the same body without a signature.